The protocol and clarification parsing code in LansaLin.Core.Common is hard to read because of its local names. The per-protocol author, department and clinic references are called reference_doctorID and the like, and the raw ids go into underscore-prefixed twins such as _reference_doctorID. The two sets are easy to mix up, and the names wrongly suggest they hold ids rather than ObjectConcept objects. There is also a misspelled parentClarificatonData. Please rename these locals so they say what they hold. Behaviour must not change at all: this is a readability cleanup only.

Right now the protocol handler parses EndId into libID. It then declares three ObjectConcept locals, reference_doctorID, reference_departmentID and reference_clinicID, all starting as default. For each of DoctorId, DepartmentId and ClinicId that is not null, it calls GetPairID into a uint with almost the same name, just with a leading underscore. If that uint comes back zero and the raw value is positive, it falls back to the raw value. It then wraps the result in a new ObjectConcept. Those objects become Author, Department and Clinic on the new protocol. The first non-null one seen is also kept in the author, department and clinic refs.

The trouble is only the naming. reference_doctorID and _reference_doctorID differ by one underscore, but one is a reference object and the other is a plain numeric id. The "ID" suffix on the object is misleading. Separately, the clarification handler calls its looked-up parent parentClarificatonData, which is a typo.

I'll rename the objects to elementDoctor, elementDepartment and elementClinic, since they are built from the element being parsed. The numeric outputs become doctorId, departmentId and clinicId, with no underscore. That ties each number to its field and clearly separates it from the object. I also thought about keeping the reference prefix and only dropping the ID suffix. But the out variables would still need a different name, and the element prefix fits the existing patientIdInfo pattern well enough. In the clarification method, parentClarificatonData becomes parentClarificationData at every use: the TryGetValue out, both null checks, and the branch that computes the next key from Clarifications.Keys.Last().

The rename must leave behaviour exactly the same. Specifically:
- The zero check and the positive-raw fallback stay.
- The default initialisation of the three objects stays, so a null id still gives a null Author, Department or Clinic.
- The keep-first-non-null order for author, department and clinic stays.
- The status assignment when status is null stays.

The new local names must not shadow or clash with parameters or fields named author, department, clinic or status. doctorId and its siblings are scoped inside their if blocks, which probably avoids clashes, but I'll check the method signature. The existing comments explain the fallback and the first-wins rule. They don't name the old locals, so they can stay as they are.

The same cleanup is happening nearby. In another Common file, protocol2 becomes headerProtocol. In a converter, a stray "2." step number is dropped from a comment. I'll keep this file consistent with those and not change any logic.

There is no new behaviour to test, but the existing behaviour should be locked in before relying on the rename:
- DoctorId, DepartmentId and ClinicId values that make GetPairID return zero get their positive raw value as Id, for example DoctorId 42 becoming Id 42.
- A null id leaves Author, Department or Clinic null.
- Across several protocols, the first non-null author, department and clinic win.

For clarifications, tests should cover:
- Attaching to an event when there is no parent clarification.
- Attaching to a parent clarification with sequential keys starting at 0.
- Deferring into mapClarificationsTo when neither an event nor a parent exists.

Passing all of these both before and after the rename confirms it is purely cosmetic.